The client wrappers for the folder and permission operations (VerifyFolderPathExistsAndHaveAccess, GetFoldersByPath, CreateRootFolder, Add/Revoke/Set account and group permissions, and the rest) send each request to the configured service address, but they ignore the binding configured for that service. Whatever transport settings a deployment chooses never reach these calls, so they may not match what the service endpoint expects. Every one of these operations should go out over the same binding the client is configured with, just as it already uses the configured address, consistently with the other service clients.

Every wrapper in this class follows one pattern. It notes the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from currentUrl, sets MethodName to the operation name as a string, sets ReturnType when a value is read back, builds a list of WCFCallParameterInfo entries, and hands the whole description to a generic helper. Nothing in that description says which binding to use. The helper probably falls back to some default, and I still need a look at it to be sure what it picks.

That is the cause. The client has a configured binding, held in currentBinding, alongside its configured URL. Only the URL is passed through on each call, so the binding choice is lost somewhere between configuration and the helper. The same gap shows up in the popular-entities service, the agent and the chat service. Those all build WCFCallInfo the same way, so I am fixing them in the same sweep to keep behaviour consistent across clients.

I am going to set callingInfo.Binding = currentBinding right after ServiceUrl in each of the eleven methods here. The code itself suggests two other options. One is to let the helper look up a binding globally. That would hide the per-client choice, and it would break whenever two clients are configured differently. The other is to widen the WCFCallInfo construction so URL and binding are always supplied together. That is tidier, but it touches every call site in the project at once, and it changes a type other code may construct. Assigning the property next to ServiceUrl matches how the URL is already handled per call. It keeps each method readable and leaves the MethodName strings, the ReturnType settings and the parameter lists exactly as they are. Those strings must keep matching the service operations, so I am not going near them.

Edge cases come next. If currentBinding is null, for example because configuration never set it, the helper receives null. I need to check that it then behaves as it does today rather than throwing, otherwise this change would break clients that work now. Some operations set no ReturnType, such as AddAccountPermission and the revoke methods, and they need the binding just as much as the ones that read a result, so none of them can be skipped. The comments about null unboxing in VerifyFolderPathExistsAndHaveAccess and about array casts are unrelated to transport, and I am leaving them alone.

Beyond this file, the other service clients get the same one-line addition, using whatever variable holds their URL (url in some, currentUrl in others) next to currentBinding. I also want to confirm where currentBinding comes from in each class, and that it is populated wherever currentUrl is. If it is not, the assignment is technically correct but passes nothing useful, and the populating side has to change as well.

A test should swap in a recording helper, invoke each wrapper, and assert that the WCFCallInfo it receives carries the configured binding object as well as the expected URL and MethodName. It should cover both value-returning and void operations, for example GetFoldersByPath and RevokeGroupPermission. A second case with no binding configured should pin down that calls still go through on whatever the helper's fallback is.